The operator identity recorded for each vial is looked up under `AuthorizeCathegory.Vial`. That category only works because the last-user lookup quietly maps it onto the batch user. Across the GUI, CLIA authorization and last-user calls use a mix of action-specific categories, such as Vial, VialRackOperation, Start and BatchAnalyse, instead of the categories that actually hold the users. The operator identity stamped on batch vials should come explicitly from the user who authorized the batch run. That way the audit trail stays correct once those loose categories are no longer accepted.

In this form, when a batch vial's catheter, sample time and vial ID are pushed to `theIViewController`, `SetOperatorIdentity` is fed `CLIA.GetLastUser(AuthorizeCathegory.Vial)`. This happens at two spots: one indexed by `theVial.VialNr`, the other by loop index `i`. In the last-user lookup, `Vial` currently shares a case with `RunBatchSamples` and resolves to the "LastBatchUser" key. I'm removing that shared case, along with `VialRackOperation`'s pairing with `RunNormalSamples`, so the key switch lists only the real authorization categories. Once `Vial` drops out of the switch, passing it here would no longer find the batch user. I probably need to check what the switch's default branch does, because that is what `Vial` would silently fall into.

So both calls here should ask for `RunBatchSamples` directly. That is the category the batch-analysis path requests authorization under, so the identity matches whoever was authorized. Keeping `Vial` as an alias would preserve an indirection that hides which user is meant. Related call sites elsewhere move from `VialRackOperation` to `RunNormalSamples`, and from Start, BatchAnalyse, NewEvent/ModifyEvent, Calibrate and others to the consolidated categories. I should search for any remaining uses of the retired names. A test should confirm that after a batch authorization, each vial's operator identity equals the "LastBatchUser" value at both call sites. Both call sites pass `i + 1` as the operator index; I'm not touching that.